The folder monitor code is hard to read and keep up because of its naming. A field is called _itemfolders when it holds the Items per folder. Loop variables have names like folder2. Elsewhere there are misspellings such as Addfolder, ArchvieFlag and ToUniquefileName. Names should say what they hold, so the next person can follow the event hooking logic without guessing. Behaviour must not change.

AddEvents hooks ItemAdd on a folder's Items and stores that Items in a dictionary keyed by the folder's EntryID, so the COM object stays referenced while the handler is attached. With IncludeSubdirectories it recurses into each subfolder that has no FolderConfig entry of its own. RemoveEvents unhooks every stored Items and clears the dictionary. The logic is fine. The problem is the names. _itemfolders reads as "folders of items", but the map is really folder to Items, so _folderItems fits better. folder2 says nothing, and subfolder says what it is.

This is a rename only, so I keep the structure and the control flow as they are. The field is declared in another part of the class, so its declaration must be renamed along with it, or the build breaks. The same cleanup covers nearby names: flag becomes isArchived, Addfolder becomes AddFolder, and Flags.ArchvieFlag becomes ArchiveFlag. Every caller of these needs updating too. There is no new behaviour to test, so a successful build is the check.